The Mold editor should behave on Mono as it does on Windows. Its template and property grids should keep their designed size and stay top-left placed, instead of stretching down with the control's bottom edge as they do today.

In the template control's designer code, templateGridView is anchored Top, Bottom and Left, so its height follows the control's bottom edge whenever the control is resized. The property grid, PropertiesGridView, is set up the same way in code. On Mono the controls are probably sized differently from the designer, so a bottom-anchored grid probably ends up stretched in a way that does not fit the layout. I mean to anchor both grids only Top and Left so they keep their designed size. This is simpler than docking them or sizing them by hand in code. Right was never part of either anchor, so widths already stay fixed.

This belongs to a wider Mono effort. Template columns become sortable again, and rows are deleted from the data table or its sorted view rather than from the grid. Paths now use Path.DirectorySeparatorChar. The file filter matches lower-case .tt as well. An empty mold now loads the new-property defaults. Both grids must change together so the two tabs stay alike. Layout has no direct test. The new tests cover editing the selected template after a header click and saving the first property of an empty mold.